In ucBusinessQueueItem, both the item-opening path and ReleaseItem copy the ConnectionString property into a local variable that is used once and then build a ConnectionInfo from that variable. The redundant temporary adds noise. The code should be tidied so it reads directly, with no change in behaviour.

Right now, in the block that checks canEdit before calling x9Item.Reserve() and again in ReleaseItem, the code reads ConnectionString into a local connectionString and passes that straight into new ConnectionInfo. Nothing else in either place refers to the local, so it only adds a line and a name. I plan to pass ConnectionString directly to the ConnectionInfo constructor in both spots. The one thing to check is whether the ConnectionString getter has side effects or could return a different value on a second read. It is read exactly once either way, so inlining keeps the order and number of reads the same.

I'm not pulling ConnectionInfo out into a shared field or helper. Each method builds its own instance at the point of use, and that keeps the edit purely cosmetic. No tests need to change. Existing behaviour for reserving and releasing items should be identical.